The first parameter of SoundManager.PauseTrack is named `nature`. That name says nothing about what the flag does: true pauses the track and false resumes it. Callers and readers have to dig into the body to find out. It should get a name that states its meaning, and behaviour must stay exactly the same.

PauseTrack(bool nature, float fadeDuration, Action executeOnFinish) uses its first argument in two places. When it is true, the method stores TrackVolume into TrackVolumeBeforePause. It also picks the fade target: 0 when true, TrackVolumeBeforePause when false. The comment above that block already explains this as "a true value pauses… false resumes", so the name `nature` is the only thing that hides the meaning. It is unclear why it was called that. Renaming it to `pause` makes the method read the way the comment describes it. A second method, or an enum for pause and resume, is not worth it for a plain toggle.

This is a local rename. Positional call sites, such as the one passing TrackSource.isPlaying, keep working. Any caller using the named argument `nature:` would break and probably still needs a search. No behaviour changes, so existing tests only need to show that fading to 0 on true and back to the saved volume on false stays as it is.